IFC export from our Plant 3D and AutoCAD drawings loses geometry and fails quietly. Eccentric reducers never appear in the output, and nothing inside nested blocks is exported, only the walk through them. Once one part is exploded, later parts in the same run come out wrong or missing. A null database in the input list stops the run. When the IFC file cannot be written, the user gets no message at all. I want every supported part and nested-block entity exported, null databases skipped, and any write failure reported on the command line with the file path and the reason.

Several separate faults are behind these symptoms, and I want to fix them together because each one drops output without any sign. First, the shape dispatcher accepts an "ECCREDUCER" token list only when obj.Count equals 9. The eccentric reducer record has 8 entries, so that branch never matches and AddEccReducer is never called. Changing the check to 8 is the whole fix. I still want to confirm that AddEccReducer reads no index past 7, so that the smaller count cannot cause an out-of-range access.

Second, GetBlockrefEntities walks nested block references depth first and skips blocks from external references, but it only recurses. When it finds an entity that is not a block reference, it does nothing with it, so solids and other entities inside nested blocks are lost. ProcessACAD adds such entities through AddCADEnt one level down, and the nested walk should behave the same way. I will add a branch that calls AddCADEnt for any non-null entity that is not a BlockReference. Xref block references still fall through both branches, so they are neither descended into nor added as parts, which keeps the documented behaviour. The summary comment needs to describe this new behaviour.

Third, AddToShapes and the method after it each wrap their body in `using (mgExplode)`. The exploder is created once in ProgressAllObjectIds and shared by every drawing and entity, so the first part that gets exploded disposes it, and every later part uses a disposed object. That matches the report of later parts going wrong. I considered creating a fresh exploder for each part, but the outer comment says one instance serves everything and holds the document lock, so ownership belongs to the outer using block. I will remove the inner using statements and keep the braces so the bodies stay the same. The comments also need to say that mgExplode is shared, and that the lock is released either by UnlockDocument or by disposal if the run does not end normally.

Fourth, the loop over MDCIFCoutGV._databaseIds calls ids.db.Filename without a null check. The constructor's count apparently already ignores null databases, so skipping them with `continue` keeps the progress totals consistent. I should check that icount and the progress reporting do not count these entries elsewhere.

Fifth, CreateTheIFCFile returns a result that is currently ignored, and the catch block swallows every exception. I will write "Failed to create IFC File : " with this.FilePath and either p.csMessage or the exception message through MDCIFCoutGV.WriteToCommand. bAllDone is still set after the call returns, whether or not it succeeded. Worker_RunWorkerCompleted then closes the window and writes the log, and the failure line is already on the command line by that point. The comment there needs updating to match.

For tests, I want to cover the following. A drawing with an eccentric reducer should produce that shape. A block nested two levels deep that contains a solid should export that solid, while a nested xref should add nothing. A drawing with several Plant 3D parts should export all of them, which pins down that the shared exploder is not disposed after the first part. A database list with a null entry should finish the run. A forced write failure should print the path and message exactly once.